Every call site that reaches a singleton controller spells out the generic base, as in SingletonBehaviour<GameController>.instance. That is noisy and makes long conditions hard to read. Callers should reach each controller through its own type name, for example GameController.instance, and behaviour should not change.

Right now AmbientDecorationSound waits one frame in its coroutine and then records its x offset from GameController's gameCamera. In Update it takes a fresh offset. When that offset goes from positive to negative while the state machine is Running, it fires _eventToPlay once. Every one of those lookups goes through SingletonBehaviour<GameController>.instance. Classes like LevelTransition derive from SingletonBehaviour<T>, so the static instance is inherited. That means GameController.instance probably resolves to the same member, as long as GameController derives from SingletonBehaviour<GameController> and does not hide instance. I still need to check that for GameController, SessionController, GameUIController, StoryPanel and TutorialController.

This is a plain name change with no new accessor or wrapper. The comparison thresholds, the one-frame wait and the _fired latch all stay exactly as they are. The same rewrite has to reach TruckBoss, LevelTransition, AmbientSounds, SnapTrap, TutorialTrigger and any remaining call sites. A useful check is that the decoration sound still fires once, and only when the camera passes it during Running.